The WMI performance-counter wrappers for the SQL Express cursor manager total and similar counter classes hand WQL SELECT text to ManagementObject and ManagementPath, which expect object paths. Lazy instances use an empty "WHERE ()", and "CIMV2:" paths are rewritten into SELECTs that throw when no '.' follows. These wrappers should bind real instances through valid object paths.

Right now the lazy getter builds a ManagementObject from "SELECT * FROM Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSCursorManagerTotal WHERE ()". The scope-based constructor cuts everything up to "CIMV2:" and then rewrites "Class.Key=Value" into "SELECT * FROM Class WHERE Key=Value". Both strings end up where an object path is expected, so they can't resolve to an instance. The rewrite also calls Substring with IndexOf('.'), which fails when the path has no '.'. A singleton path like "Class=@" has no '.', so it would throw there.

My fix goes the other way: I treat these strings as paths instead of cleaning up the WQL. This class has no key, so the lazy path becomes the singleton form "Class=@". In the constructor I keep the prefix cut and drop the SELECT rewrite, leaving a relative path. Text without "CIMV2:" still passes through unchanged. The sibling wrappers need the same edit. For keyed classes such as NETCLRNetworking that means using ".Name=\"...\"" instead of a WHERE clause. A test should pin that a full path with "CIMV2:" becomes a relative path that ManagementPath accepts, that a singleton "=@" path no longer throws, and that the lazy instance binds.